The iDesk form with the image button and the "downloading" wait indicator cannot be built or created, which blocks everything that depends on it, including new UI tests for the catalogue and photo-folder screens. It should build and construct normally so those screens can be exercised.

The designer's InitializeComponent has two lines that cannot work. It assigns btnImage.Image from resources.GetObject("btnImage.Image") but casts the result to object. GetObject already returns object, so the cast does nothing, and an object cannot be assigned to an Image property without a cast to System.Drawing.Image. It also sets waitDownloading.AutosizeMode to fenvavik.CommonControls.AutosizeMode.BestFit. That member probably does not exist in the enum, whose value for this appears to be named auto. I'll cast to System.Drawing.Image, the usual designer form, and use AutosizeMode.auto. I won't change the control or the enum to match the designer, because that would affect other forms.

I still need to check two things. First, that auto sizes the wait indicator in a way that suits this layout. Second, that the resx entry really holds an image, since a wrong type would only fail when the form is built at runtime. A test should build the screens that use this form, create the form and show it without an exception. The new catalogue and select-folder tests come close to doing that.